The experiment model's confidence level setting has drifted from the statistics side. The model still offers and maps an 80% level (`ConfidenceLevel80` ↔ `Level80`), but the statistics layer's interval set should include 98% instead. The text shown for a confidence level and the parsing of typed confidence text also come from separate places, so they can disagree.

The model should expose 90, 95, 98 and 99 as matching options. Parsing, listing and display text should come from one shared source, so what users pick, type and see always agrees.

Right now the property setter stores the raw text in `confidenceLevelText` and then calls `ConfidenceLevelOptions.Parse(value, SetConfidenceLevel)`. `GetConfidenceLevelOptions` returns `ConfidenceLevelOptions.GetAll()`. The companion code that rebuilds the display text after `confidenceIntervalType` is assigned calls `App.ResourceLocations.UG.A(...)`, a helper whose name tells me nothing. So parsing and the option list come from `ConfidenceLevelOptions` while formatting comes from a second place, and nothing keeps them consistent. The enum mapping in both directions also still carries `Level80`/`ConfidenceLevel80` where the statistics side should offer `Point98`.

I'll point all three uses at one formatter in `App.OwnerGantt`, `ConfidenceIntervalFormatter`. It gets `ParseAndApply`, `GetPercentNames` and `FormatConfidenceInterval`, so one table drives the option list, parsing and display. I'll use the fully qualified `global::` name here to avoid any clash with names inside `App.Experimentation`. I could just add 98 to `ConfidenceLevelOptions`, but that would leave the display path using different code.

In both switch mappings I'll replace the 80 case with `Point98`, and the fallback to `Point95` stays. I still need to check what happens to saved or typed "80" values. They probably fall through to the default now, so I'll confirm how `ParseAndApply` handles unrecognised text.

Tests should check three things. Every name from `GetPercentNames` should parse back to the matching enum value. `FormatConfidenceInterval` should round-trip through parsing. The getter should return the raw text exactly as given. The raw-text behaviour is already promised by the setter's comment.